Looking up an existing transfer suggestion before inserting its products fails because the query provider cannot run the case-insensitive comparison. Codes that differ only in case or trailing whitespace should still match the stored suggestion, so no duplicate parent is inserted.

Today the existence check filters ESTOQUE_SUGESTAO_TRANSFERENCIA with `string.Equals(..., StringComparison.CurrentCultureIgnoreCase)` inside the `Where` lambda. It also trims the incoming `SugestaoTransferencia` inside the expression. The `Equals` overload that takes a `StringComparison` is probably not something the LINQ provider can turn into SQL, so the lookup throws instead of matching. I want the comparison to run in the database. So I compute the incoming key once in memory, trimmed and upper-cased, and compare the upper-cased, trimmed column to it with `==`. That shape translates to plain trim/upper functions. I am not pulling the table into memory to use `Equals` there, because that would load every row just to find one.

Upper-casing is not exactly the same as the current-culture ignore-case rule. Case folding now follows `ToUpper` on the client and the database's own upper function on the server. Odd characters could differ, but ordinary codes should match. Computing the key outside the lambda still dereferences the entity before the try, as the comment says, so a null key still throws there. A null column value simply fails to match. A test should confirm that a padded, lower-case code finds an existing upper-case row and that no second parent is inserted.